When a high-rarity card (point above 3) is opened in the Normal game mode, the effect lookup always scans exactly 12 entries of HighLevelMonster. That count is hard-coded, so resizing the high-level monster list breaks it: a longer list is only partly checked, and a shorter one runs past its end. The lookup should follow the list's real size, as the Easy and standard game managers should too.

In GameManager_Normal there are two places where a card is revealed with point greater than 3. Each one loops i from 0 to 11, compares CardNum against HighLevelMonster[i], and on a match instantiates Effect[i]. The bound of 12 is a literal. It is not tied to the array it indexes, so the loop only works while HighLevelMonster holds exactly 12 entries. If the array is set larger in the inspector, entries past index 11 never match. If it is smaller, the loop throws an index-out-of-range exception. I'll bound both loops by HighLevelMonster.Length, so the scan stays in step with the data. I'll make the same edit in GameManager and GameManager_Easy.

One risk remains. Effect[i] is indexed by the same i, so Effect still needs at least as many slots as HighLevelMonster. The Easy manager's comment says lower points spawn a shared effect in slot 12, which implies Effect has at least 13 entries. A HighLevelMonster longer than 12 would therefore map onto that shared slot and beyond, so the inspector sizes need a look. A test should cover two cases: a HighLevelMonster array whose length is not 12 gives no out-of-range exception, and a match at the last index still spawns its effect.